The insert statement for TBL_KUMI is written out word for word in more than one query evaluator, and the same holds for other statements such as the TBL_ROUND insert and the lane/result selects. Copies drift when one is edited and another is not. Each statement should have a single definition that the other evaluators reuse, with no change to the SQL that runs.

Today this evaluator's CommandText getter returns a literal insert into TBL_KUMI covering TAIKAINO through KINOUFLG, with matching @-parameters. At least one other evaluator returns the same statement, with the same columns in the same order, only split across lines differently. Nothing ties the two copies together, so a column added to one would silently be missing from the other. I want the text to live in one place. The other evaluator can then reference it, probably as SQL_INS0306, since that appears to be this class. The other evaluator reads it without creating an instance.

I make the statement an internal const on this class and have CommandText return it. A const is right because the value never varies. Internal keeps it inside the assembly and off the public surface. Moving it to a shared static holder is another option, but it would separate the SQL from the evaluator that owns it. The TBL_ROUND insert and the select evaluators get the same treatment. A test should assert that both evaluators produce identical CommandText, and that the text matches the previous statement exactly, including spacing and parameter names.